An element using the QuickMotion sweep animation stops animating for good once it is unloaded. This happens, for example, when its tab or view is switched away and back. The sweep should resume automatically when the same element is loaded again and Sweep is still true.

Today, the unload handler only clears the TranslateTransform X animation by calling BeginAnimation with null. That stops the running sweep and frees the clock, which is correct. But OnSweepChanged probably starts the animation only when the Sweep property changes. When a still-swept element comes back into the visual tree, nothing fires, so the bar stays frozen. I'd rather not keep the animation running while unloaded, so I'll restart it on the next Loaded. In the unload path I subscribe a one-shot Loaded handler, removing it first so repeated unloads never stack handlers. On reload the handler unsubscribes itself, checks that GetSweep is still true, and re-enters OnSweepChanged with a synthetic false-to-true change.

Edge cases: if Sweep was turned off while unloaded, nothing restarts. Re-entering OnSweepChanged needs a look to make sure it doesn't add another Unloaded subscription on every cycle. A test should pin down that an unload/load cycle restarts the X animation exactly once, and that it stays idle when Sweep is false.